The summary comment on the parameters' transaction galrorio's statements helper points readers to a piece file named with the old numbered pattern (galrorio.N.2.cs). That name no longer matches how the pieces are named, so readers looking for it find nothing. It should describe the naming accurately.

The doc comment on this data-store helper describes the statements of the galrorio transaction and, in parentheses, says where the older version's pieces live: 320_GeneXusPrograms/src/galrorio.N.2.cs. The pieces now carry descriptive names (galrorio.fields.cs for the declarations, for example) instead of numbered suffixes, so the path leads nowhere. The same stale ".2"/".3" style is being corrected in the comments of the sibling pages and of galrorio's main piece. I want the two galrorio comments to describe the naming the same way. Listing every piece here would duplicate the main piece's comment and go stale again, so a pattern reads better.

Because this is an XML doc comment, a literal angle-bracket placeholder would break the XML. I write it as galrorio.&lt;what&gt;.cs so it renders as angle brackets. Only the comment text changes; the rest of the summary and the buffer order, T000G2 at 0 through T000G21 at 19, stay as written. Nothing runs differently, so at most a doc build or XML-comment check is needed to confirm the summary still parses.